A Mandant's time-window check is wrong for windows that cross midnight. For a window such as 22:00 to 02:00, a current time of 01:00 is reported as outside the window, although it lies in it. Anything gated by this check is therefore blocked for the hours after midnight. Times after midnight should count as inside such a window. Windows that stay within one day should behave exactly as before.

The check anchors start and end on 1 Jan 2000. When start lies after end, it pushes end forward one day at a time until it no longer lies before start. The current time is anchored on the same date, built as ticks since midnight plus 1999 years, but it is never shifted. So 01:00 becomes 1 Jan 01:00, which is before a 22:00 start, and the test start <= timeSpan fails. The old comment even describes this. The fix is to move the compared time one day forward when it lies before start. I do this after the block that fills in the current time, so a passed-in time gets the same treatment.

For a same-day window such as 08:00 to 17:00, a time of 07:00 becomes 2 Jan 07:00. That is past the 1 Jan end, so the result stays false, and in-window times are not touched. A test should cover both cases. In a 22:00 to 02:00 window, 23:00 and 01:00 count as inside and 03:00 and 21:00 as outside. In a same-day window, a time before start stays outside.

While I am in this file, I drop the using for Fenvito.Änderungsverfolgung. History is now referred to through WindowsControlLibrary.Änderungsverfolgung, which is already imported here, so the old using could probably make History ambiguous. I also simplify the discarded RolePermissionEx call in ChangeDbConnection. It is still made only for its side effect.